The settings form's load routine copies dozens of weather-station parameters into spin edits, and every assignment carries an explicit decimal cast. The parameter values already convert to decimal on their own, so the casts only add noise. This makes the long block harder to read and review, and it hides the one place where a cast is really needed. I want the redundant casts gone, while the form behaves exactly as before and every field still shows the same value when the dialog opens.

The initialisation routine fills the form's spin edits from the parent's configuration objects. It covers the station send times, wind speed and direction, the four lux sensors, twilight, rain, frost, temperature, dew point, global radiation, both humidities, both air pressures, sun elevation and sun azimuth. Every one of these assignments has the form `seX.Value = (decimal)m_Parent.cpX.Value`. The checkboxes for rain and frost inversion compare `cpRainInvertOut.Value` and `cpFrostInvertOut.Value` against 0, and I leave those alone. The routine clears `m_Init` just before showing the selected tab page.

If the `Value` members on these parameter objects are integral types or decimal, C# already converts them to decimal implicitly and without loss. An explicit cast then adds nothing, and across roughly sixty lines it buries the intent. The real exception is a few lines higher: `seScaleFactor.Value = (decimal)m_Parent.cpStationConfig.BrightnessScaleFactor`. That value is probably floating point, where an explicit conversion really is required. I keep that cast. Once the others are gone, it stands out as the one deliberate conversion.

Before I strip anything, I have to check the declared type of `Value` on every parameter class these fields come from. That includes the MaxSendT, MinSendT and MinDelta parameters, the frost limit and delta temperatures, and `cpUpdateRate`. I have not verified that they all share one type. If any of them turns out to be float or double, removing its cast would not compile, and that line has to keep its explicit conversion. The compiler enforces this, so a clean build shows the check was done correctly. Still, I would rather know the types up front than find out by trial. The frost temperature and MinDelta fields deserve a closer look, since fractional values are plausible there.

I am not pushing the conversion into the parameter classes, for example by exposing a decimal property or adding a helper that fills a spin edit from a parameter. That would touch other files just to remove punctuation from this one, and the request is narrower than that. It is equally tempting to rewrite the whole block as a table-driven loop over control and parameter pairs. That would change the structure of a routine that currently reads as a plain one-to-one mapping, and it is out of scope for a cleanup whose point is that nothing else changes.

On behaviour: for integral sources, an implicit conversion and an explicit cast to decimal produce identical values. So what the spin edits receive does not change, including at the extremes of the source type. Range handling also stays the same. If a stored value lies outside a spin edit's configured minimum or maximum, the control reacts exactly as it did before, because the value handed to it is identical. The order of assignments and the `m_Init` handling are untouched, so any change handlers that check `m_Init` behave as before.

Nothing else needs to change alongside this, provided the type check passes. A test should load the form from a configuration with distinct, non-default values in every parameter, then assert that each spin edit shows exactly that value. Both ends of each type's range should be included, along with the scale factor, so the one remaining cast is also covered. A build without errors is the first gate. The round-trip assertions then confirm that the dialog looks the same to the user.